The test that checks the floating "+5" score text near a completed line is unreliable. It counts only pixels of one exact light grey, so it misses text drawn in other shades, such as the outline or antialiased edges. It also cannot tell text apart from board artwork that happens to share that colour. The check should report whatever is drawn over the board in that area, so it is accurate both while the text is showing and after it has gone. Separately, the score text's box should be big enough that its ink and outline are not clipped.

Today `LightPixels` takes a screen rectangle, copies it from the screen, and counts pixels equal to `Color.FromArgb(230, 230, 230)`. That works only if the text is that exact colour and nothing else in the area shares it. A faint or clipped "+5" is misjudged, and the assertion that the area is empty after 800 ms only means "no pixels of that grey", not "nothing left over". The better reference is the board itself: `frmMain.imgBuffer` holds what the board should look like. Any pixel on screen that differs from the buffer at the same spot is something drawn on top. So I keep the rectangle in window coordinates, convert to screen coordinates only for `CopyFromScreen`, and index the buffer at `area.X - form.X_correct + x` and `area.Y - form.Y_correct + y`. I am assuming `X_correct`/`Y_correct` are the board's offset in the window and that the buffer is a `Bitmap`; both need checking. The rectangle must also lie inside the buffer, or `GetPixel` throws.

Because a strict diff catches every stray pixel, the text's own size matters more. Its box is currently measured with truncation plus 2. I widen it to the ceiling plus 3 so that the glyph edge and the outline fit inside it. The test should pin down two things: non-zero differences after 250 ms when the effect is on, and exactly zero after the further 800 ms.